In the company-side resume listings, a candidate's real name is written straight into the link label. A name containing characters such as <, > or & is read as markup, so the listing breaks or shows something other than the name. It should display literally.

Right now lbl_Realname.Text is built by concatenating an anchor tag around Realname, taken from the data row, with no encoding. Because the label outputs its Text as raw HTML, any markup-significant character in the stored name is interpreted by the browser instead of shown. The Resumeid in the href and the photo icon appended afterwards are fixed or ID-based. I'm leaving those alone.

I'll wrap Realname in Server.HtmlEncode right where the link is built. That keeps the anchor and the icons as real HTML. Switching to a Literal in encode mode would escape the whole string, which isn't what I want. The same unencoded pattern exists in the other company listing pages, with lbl_Realname built from Realname or strQuickName, so they should get the same treatment. A test should bind a name like "A<b>&C" and check that the rendered label shows the text literally inside a working link.